Today the three Pasargad return pages (student payment, apps, and branch basket) add credit as soon as the bank's check reports a result of true. The bank's verification of the specific order and amount is only called afterwards, and its answer is ignored. As a result, a paid reference can be credited against a different, larger order. Credit should only be granted once the bank confirms that the order itself was paid.

In each Pasargad controller, the flow parses the bank's check response and branches on `result` alone. It then updates the online payment, inserts cash and credit, and only then calls `PasargadVerifyPayment` (or `VerifyPayment` in the older controller), discarding its return value. So the decision to credit depends on the check for the transaction reference, not on the bank agreeing that this invoice number, date and `OnlinePayment_Price` were paid. My fix makes the verify call part of the condition, alongside the check result, in all three controllers, and drops the trailing call. The alternative of keeping the post-credit verify and rolling back on failure would need undo logic for `UpdateOnlinePayment`, `InsertCachAndCredit` and `UpdateData`. Gating up front is simpler and leaves the existing success path untouched.

The test goes next to the existing per-gateway negative case for Pasargad. Against the fake bank it creates a payment of 1000, follows the return to obtain a `tref`, and confirms through the control endpoint that the payment is paid. It then creates a fresh online payment of 50000 per callback and calls each of the three callback routes with that invoice number and the paid `tref`. The test asserts that the success text `Done` never appears and that the customer's credit from `fncGetCustomerCredit` is unchanged, which covers every entry point rather than just one.